In the normal campaign the boss sits well above the locked metal cage. That gap lets a run pass the last cage and save an eleventh floor that the story never meant to have. The boss should come right after the metal cage, so that floor 10 stays the last floor that can be saved.

In Level1.setTimeline, the eleven cage heights run up to 11000, which is the metal cage. bossHeight is 11500, and it is stored as the last entry of doors so that doors[lastFloor] exists for every floor reached. With 500 units between the last cage and the boss, a player who gets through the metal cage climbs a stretch that probably counts as another floor. That floor could then be saved as lastFloor 11, and a later run would start past every cage.

I'm moving the boss to 11020. It stays just above 11000, so events in height order still put the metal cage before the boss, and there is no room for another floor between them. I'm not removing the extra doors slot, because the boss event and the debrief probably still look up doors[lastFloor]. A test should run from lastFloor 10 with the missions finished, reach the boss, and check that lastFloor is never saved as 11.